The help desk search code no longer compiles against the newer Lucene.Net 4.8 package the project is moving to. The query-parser namespace and the way the default operator is set have changed there. Text search over ID, title, conversation and note must keep working, and every term must still be required to match.

Right now the text search builds a MultiFieldQueryParser over "ID", "Data.Title", "Data.Conversation" and "Data.Note" using WhitespaceAndAtSymbolAnalyzer. It imports Lucene.Net.QueryParsers and calls SetDefaultOperator(QueryParser.AND_OPERATOR). In Lucene.Net 4.8 the classic parser lives under Lucene.Net.QueryParsers.Classic. Its constructor takes a LuceneVersion as the first argument, and the default operator is a property that takes the Operator enum. So I swap the using, pass LuceneVersion.LUCENE_48, and assign Operator.AND. That keeps the AND meaning: "printer offline" still needs both terms, and each can sit in any of the four fields. The input still goes through ProcessLuceneQuerySyntax first, and Parse still throws ParseException on input it can't parse. I'm not adding a catch, because that would change behaviour beyond the port.

The sibling search code and the reports code need the same edit. WhitespaceAndAtSymbolAnalyzer probably has to be checked against the 4.8 Analyzer API as well. A test should confirm that a two-word search returns only entries containing both words, and that a term matching only in Data.Note is still found.